Services like the BOM configuration service reply with a document object that holds an array of entity records. Today, converting such a reply yields one entity that wraps the whole document, not the records inside it. Reading entities from these replies should give one entity per record, or none when the document's array is empty. List replies and other replies should work as they do now.

GetEntitiesFromResponse treats any non-string IEnumerable as a list and makes one MSAxEntity per element. Anything else becomes a single entity typed with the first configurable type. An Axd reply document such as AxdExp_BomConfig is not enumerable, so the whole document gets wrapped as one entity. The entity's type is the definition's first configurable type, but the object inside is the document, not a record. Reads like GetValue("ItemId") then hit the wrong object. A definition without its own conversions has no way to get at the records.

I keep the list branch and the single-object fallback. For a non-null, non-list reply I ask GetEntityType for the definition's entity type in the dynamic proxy assembly. Then I look for a property on the reply whose type is an array of exactly that element type. If I find one, I enumerate its value. A null array yields no entities, the same as an empty one. I match on element type rather than on a property name because the definition already knows its entity type and names differ across services. If no such property exists, the object stays a single entity. Nulls are still filtered out.

A test should pin down several things. Two records should come back in order with the right ObjectType. A bare array should still work through GetFirstEntityFromResponse. An empty document should give no entities. The entities should wrap the original record objects, so GetEntityAsNativeObject returns the same instance.